When a dropdown on the canvas has fewer items than it has visible rows, clicking an empty row at the bottom of the open list still sets a selection, and it points at an item that does not exist. A click on a blank row should select nothing. The selection should stay at -1 when the list has been emptied.

The hit-test walks m_dropdownItemsBounds and returns m_scrollbar.value + index for the first row rectangle that contains the canvas point. The row rectangles cover every visible slot whether or not an item fills it. With a short or cleared m_items list, a blank row therefore produces an index past the end. I could trim the bounds array when it is built, but checking at the hit-test is smaller and covers every caller. So a row only counts when m_scrollbar.value + index is below m_items.Count. Otherwise outValue keeps its no-hit value.

While I'm in the draw routine I'll also dispose the StringFormat it creates. The scrollbar needs guards too, because with no items maxValue - largeStep goes negative and the step height divides by zero. The test should clear a component's dropdown, open it, click a blank row, and assert selectedIndex is -1.